The shared server API dictionary types, such as ResourceType and BoostType, now live under the Braredex.Vikings.Server.API.Dictionary namespace and no longer under the Plarium one. Client code still refers to the old namespace, so the economy statistics screen and the rest of the client no longer build against the current API. Every reference needs to point at the new namespace so the client compiles again, with behaviour unchanged.

In EconomyDetailButtons, the static ResourceTypes array lists Food, Wood, Ore, Marble and Shard by their fully qualified Plarium.Vikings.Server.API.Dictionary.ResourceType names. ResourceStatisticsTileClickedHandler takes its parameter with the same qualified type. That handler resolves a ResourceDetailStatistics, sets its ResourceType and opens it. Now that the namespace is Braredex, none of these names resolve. This is a rename only. The enum members and their order stay the same, so I only swap the namespace prefix. One alternative is a using directive with short names, as other files already do. Another is a namespace alias. I keep the full qualification here, the way this file already writes it, so the edit stays small and the type can't clash with a ResourceType defined elsewhere in the client.

The handler has to stay compatible with ResourceStatisticsTileBlock's Clicked event. That event is a ParameterHandler of the same type, so both must move together, and they do. DetailResourcesStatistics' BoostType references and the many using directives across the client change too. After the change, a search for "Plarium." should find nothing left in source. I should also check project files, asmdef references, reflection strings and serialized type names. No behaviour test is needed. A clean build, plus opening each resource tile to confirm the matching detail view appears, is enough.